The calculator's main window no longer builds. Its code relies on members that are defined nowhere: the read-timings button handler, the hardware-access object it disposes on close, the memory performance counters, and the helpers that work out the upper DRAM voltages, SOC voltage, termination values, gear-down adjustment and cycle timings from the nanosecond presets and the chosen frequency. I want the form to compile and run again, with these pieces behaving in line with the code around them. That way the app starts and the tests that drive the window through its controls can run.

The form's close path calls this.ols.Dispose(), and the property block beneath it reports modified and in-use byte counts, but I find no field for the OpenLibSys handle or for the performance counters that would feed those figures. The designer also probably wires a read-timings button to a handler that is missing. Several calculation paths expect helpers that do not exist. Those helpers derive the maximum voltages, the SOC voltage, the termination settings, the gear-down fix-up, the parsed frequency and presets, the per-profile timing conversion, and the clearing of results after an error. So the work is mostly to supply what the rest of the form already assumes, in the style of its neighbours.

For the plain pieces I follow the existing code. The vdrammin calculation already parses vdramrec after swapping ',' for '.' and throws on bad input. Advanced and ParsePresets use the same swap, because the key filters turn a typed '.' into ','. Advanced takes the two margins as arguments rather than fixing them, since the callers probably want different headroom. SOC picks "1.000" up to 3266, "1.050" up to 3533 and "1.100" above that. ParseManualSetting only reads FREQ into the frequency field. The handler just calls MEMbench_RTC, and the counters sit beside the ols field.

The conversion from nanoseconds to cycles is the part with real choices. The MT index 2 and 3 paths differ in a few ways: whether tRC comes from tRAS plus tCL, whether a 15 is shown as 16, whether tRAS and tRC are rounded up to even, whether tFAW is four times tRRDS, and which tRDRD/tWRWR, tRFC and gear-down or power-down values apply. I could write two near-copies, but one method that takes those differences as parameters keeps the shared arithmetic in one place. That arithmetic is ns / 2000 × frequency plus an added cycle count, cast to int so it truncates. It also sets fixed values such as twr at "12" and mirrors the same-die values into the dual-die boxes. The tRFC values go through the existing TRFC and TRFCalt helpers.

GDM_CHANGE does nothing unless geardown reads "Enabled". When it does, it bumps any odd tCL, tCWL, tWR or tRTP up by one. It uses TryParse so an empty or non-numeric box is skipped rather than throwing. Termination treats single rank (MR index 0) with a DIMM selection other than index 2 as the light case. That case gets 53.3 Ohm with RTT_NOM disabled and RTT_PARK at RZQ/5, and everything else gets 60 Ohm, RZQ/7 and RZQ/1. RTT_WR is RZQ/3 in both. ClearConrols only empties TextBoxes directly inside the parent, not inside nested containers. That is enough for groupBox1 if its result boxes sit directly in it, which I still need to confirm.

The MetroFramework Animation, Drawing, Interfaces, Native and Components usings look unused, so I drop them and keep only the namespaces the form needs. The project also needs an entry point that enables visual styles and runs MainForm. The test harness loads a "Calculator" assembly and looks for a type named MainForm, so the assembly name and class name have to match that.

The tests should pin down that each number box accepts digits, turns '.' into ',', rejects letters and refuses a second decimal separator. They should also check that getControlScreenshot returns a bitmap the size of the form. Beyond that, tests are worth having for the SOC boundaries at exactly 3266 and 3533, for odd-to-even rounding under gear-down only when it is enabled, and for the two termination sets.